The task system needs to work with the task definitions loaded from the quest data. The best-per-screen record is kept for the wrong one-shot item statistic, so tasks counting collected one-shot items never advance correctly. Recording a single event should also not require spelling out a count of one.

In the data-saving loop, a few statistics are "best in one screen" values: Combo, Create_Item_Multy, Create_Explosion_Five and a one-shot item statistic. For these, the buffer value is written to PlayerPrefs only when it beats the stored record. The branch names Create_Oneshot_Item_All. The request that tasks read is probably Collect_Oneshot_Item_All, so that statistic gets the wrong treatment. I am replacing the enum member in that condition. Adding another branch would leave the wrong statistic marked as a maximum. I still need to check how Collect_Oneshot_Item_All is handled elsewhere in the loop, so it is not also summed.

AddData is mostly called once per gameplay event. Giving count a default of 1 lets those call sites pass only the type. Existing calls that pass a count or isHarvestValid keep working. The harvest guard still returns early unless isHarvestValid is set. A test should check two things: a lower per-screen value does not overwrite the stored Collect_Oneshot_Item_All record, and AddData(type) adds exactly one.